Tests that click buttons call OnPointerClick directly. If a button's handler throws, the exception escapes the test helper, which is not what happens in the running engine. There, the event system logs the exception and play continues. The test click should behave the same way, so that tests match real play. The key-press helper should also look up keys more simply.

Today the test helper that clicks a button finds it with Program.FindButton and calls button.OnPointerClick with a fresh PointerEventData built from EventSystem.current. The command loop in Program does the same for "click". Neither path catches anything, so an exception thrown by a click handler escapes straight into the caller. The real event system instead logs such an exception and carries on. I'll add one static Program.Click that wraps the call and sends any exception to Debug.LogException. Both the command loop and the test helper will use it, so there is one place that copies the engine's behaviour. With that, the test file no longer needs the UnityEngine.EventSystems using.

Press currently builds a path string and casts the result of InputControlPath.TryFindControl to ButtonControl. That is roundabout, so I'll index the keyboard by key name instead, the same way the new input tests use keyboard["space"] and keyboard["enter"]. The command loop's "press" case keeps its existing lookup for now. A test should confirm that a click whose handler throws gets logged rather than failing the caller. That depends on how this host reports logged exceptions, which still needs a look.